The order enums are being renamed so their member names follow one agreed spelling. Chart order types move to TakeProfit and StopLoss. Paper-trading sides and types move to BUY and LIMIT. Every place that uses the old names has to follow, or the project stops building. The chart order labels and the paper-trading order-type selector must keep behaving exactly as they do today.

This chart-order control switches on chartSubOrder. The take-profit value calls InitTakeProfit and the stop-loss value calls InitStopLoss. Any other value leaves the text and colours at their defaults, as the existing comment says. Each init method also sets the control's ChartOrderType property, then picks the Persian label and the matching theme colours. The only problem is the members it refers to: TAKE_PROFIT and STOP_LOSS. Under the new naming they become TakeProfit and StopLoss. The property shares its name with the enum type, but C# resolves the type name on the right-hand side, so assignments like ChartOrderType = ChartOrderType.StopLoss still work.

I'll rename each use and keep the logic untouched. Adding aliases or attributes to keep both spellings alive would only prolong the mix. The same pass covers the paper-trading order-type control, where Buy becomes BUY and Limit becomes LIMIT. PaperTradingOrderType.TakeProfit keeps its spelling there. That control's buy-side rules must behave as before: it falls back from take profit to limit, the stop rectangle stays empty, and the selector splits into halves for buys instead of thirds. Other files probably reference these members too, so I still need to search the whole project for them.

A test should build a chart order for each sub-type and check the label text and theme colours. It should also confirm that a buy side never ends up with take profit selected.